Several things in the Anime component misbehave. IsFinished reads the serialized playCount, not the count the current play was started with. So Play(1) after playCount was set to 0 never reports finished, and the reverse case reports wrongly too. SetColor and SetAlpha break on animation data that holds several animations one after another. A later call with a wider frame range than the first runs past the colour-blend array or leaves its frames without entries. Play should do nothing when there are no parts. User-data needles should match only on the field they set.

Today Play resolves a null playCount argument to the serialized this.playCount and then plays. IsFinished ignores that resolved value. It tests 0 == this.playCount, the serialized field, and returns false if so. A caller who leaves playCount at 0 and later calls Play(1) can poll IsFinished forever. One who serializes 1 but plays with an explicit 0 is told a looping animation has finished. The fix is to record the count that Play actually used. I will keep it in a private playingCount, set after the null fallback, and make IsFinished read that. I won't overwrite the serialized playCount, because callers set it as a default and expect it to stay.

Play also calls Activate and then goes straight on to events and playback. If Activate leaves partsRoot null, the rest of Play probably dereferences it. I will return right after Activate when partsRoot is null. That return comes before playingCount is assigned, so a skipped play leaves the previous count in place. This seems right, since nothing new is playing.

SetColorAllFrame and SetAlphaAllFrame allocate AnimationDataColorBlend only when its length is 0. They size it frameEnd + 1 and fill entries from frameStart to frameEnd. Data holding several animations one after another calls these again for a later animation with a larger frameEnd. That second call skips the allocation and indexes past the end of the array. Even when the array is already big enough, the slots of the new range were never filled, so they are null. My plan is to grow the array whenever its length is at most frameEnd, using System.Array.Resize through a local, since the property can't be passed by ref. Resize keeps the earlier entries. After that I fill every null slot in frameStart..frameEnd, whether or not the array grew. I won't reallocate from scratch, because that would lose the blend set for earlier ranges. Both methods need the same change; they are near copies.

UserData factories each set one field. Today rectangle and coordinate are non-nullable, so an unset needle carries a zero Rect or zero Vector2. That could probably equal a real entry with those values, depending on how the kind check is written further down. Making them UnityEngine.Rect? and Vector2? means an unset field compares as unequal. This matches how number already behaves as int?. The matching code and anything else that reads these fields need a look, to make sure the comparisons still compile and use the lifted equality. The doc comment on the factories and the comment in the matcher should say this.

Edge cases: an explicit Play(0) must still loop and never finish, and a null argument must still fall back to the serialized value. In the colour methods, a frameStart greater than zero leaves lower slots null. Code that walks the whole blend array probably has to tolerate nulls already, since the old allocation did the same; that still needs a check.

Tests should pin these down. After playCount = 0 and Play(), IsFinished stays false. A following Play(1) and a wait long enough for one loop gives true. For the colours, SetColor on the first animation then SetAlpha on a later one should give an array sized to the later range's end. The earlier frame should keep the colour and the last frame should carry the alpha.